The interop entry point `il2cpp_runtime_invoke` is moving to treat its native exception slot as an output-only argument instead of a by-reference one. The native side only writes that slot and never reads it, so the declaration should say so. The `ByteBufferAllocator` wrapper still passes the slot by reference in all of its members, and so do the other hand-written wrappers. Every caller needs to match the new parameter form so the project builds. Exceptions raised in native code must still surface in managed code exactly as they do today.

Every native-backed member of `ByteBufferAllocator` follows the same pattern. This covers the `Length`, `Span` and `ReadOnlySpan` getters, the buffer constructor and `InitBuffer`. Each one calls `Il2CppObjectBaseToPtrNotNull(this)` so a wrapper with no native object fails early. It sets an `IntPtr exc` to default and calls `il2cpp_runtime_invoke` with the method-info pointer, the object pointer, an argument block (null, or a stackalloc'd slot holding the buffer pointer) and `ref exc`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. `Length` unboxes the returned object as an int. The span getters build an `Il2CppSystem.Span<byte>` or `ReadOnlySpan<byte>` from the returned value.

The problem is the last argument. The exception slot is an output of the native call, so it should be declared `out`. C# requires the call-site modifier to match the parameter's modifier exactly. Once the declaration becomes `out`, every `ref exc` stops compiling. This file has five such call sites.

I considered keeping a `ref` form alongside the `out` one to avoid touching callers. C# does not allow two overloads that differ only by `ref` versus `out`, so that option is out. A separately named wrapper would only split the callers between two spellings of the same operation. Switching each call site to `out exc` is the smallest consistent fix.

I plan to keep the existing `IntPtr exc = default(IntPtr)` initializations, even though `out` no longer requires them. For a blittable pointer-sized value, `ref` and `out` probably marshal the same way: the native function receives the address of the local. If the runtime leaves the slot untouched on a successful call, the zero written beforehand is what `RaiseExceptionIfNecessary` sees. Removing the initializer could leave that reasoning depending on whatever the native side does. Keeping it also limits the edit to the modifier.

In the constructor, `exc` is declared above the invoke. That declaration still needs a look to confirm it is a plain local that can be passed as `out`, not a field or something captured. Nothing else in these members changes. The null-object checks, argument packing, unboxing in `Length` and span construction stay the same. The generic `UnsafeSpan<T>`, `ByteBuffer` and `NativeZipArchive` wrappers have the same pattern, under names like `expException`, `exception` and `intPtr`, and they need the same switch. I still need to search the whole project for any remaining `ref` arguments to `il2cpp_runtime_invoke`. The compiler will flag them anyway, but catching them all together keeps the wrappers uniform.

For tests, the first check is that the project compiles with the new signature. Behaviourally, reading `Length` on a live allocator should return the native length unchanged. Constructing with a null buffer should still send a zero pointer. A native method that throws should still produce a managed exception from `RaiseExceptionIfNecessary` rather than a returned garbage value. A successful call must not raise anything, which checks that `exc` comes back zero on the non-throwing path.